Updating a purchase-statistics record currently overwrites every row in its table, not just the one being edited, because the update applies no row condition. Saving one record then silently replaces all other statistics with the same values. An update should change only the row whose ID matches the model being saved.

In this update method, strColNameValues assigns every column from the model, including [ID]=@ID. But strCondation is an empty string, so the statement that gets built has no effective filter, and the update probably hits every row in the table. The other columns then take the model's values everywhere, and even the IDs are set to the model's ID. Defaults left on the model are written too, as the comment warns. The fix is to set the condition to [ID]=@ID. That reuses the @ID parameter the SET list already binds, so no new parameter is needed. Because the row is found by that same ID, writing [ID] back to itself leaves the key unchanged.

I could drop [ID] from the SET list instead, but that would not add the missing condition. The same empty condition appears in several sibling access classes, so I am fixing them all the same way. I still need to check how the helper joins an empty or non-empty condition, and whether it prepends WHERE itself. A test should update one of two seeded rows, then assert that the other row is unchanged and that exactly one row was affected.